The code that clones the name label's parent to make the "IvoryLabel" object keeps that parent in a variable called `mo`, which says nothing about its role. It should be named for what it is, the template being copied, so the code is easier to read and maintain. Behaviour must not change.

Right now the code takes `pm.nameText.transform.parent` as the object to copy, or null when `nameText` is missing. If it is null it throws "sem nameText". Otherwise it instantiates that parent's gameObject under `raiz.transform` and names the copy "IvoryLabel". The variable holding that parent is `mo`. Nearby names are Portuguese words like `raiz`, `nova` and `lado`, so the abbreviation stands out and doesn't say the object is the template for the copy.

I'm renaming `mo` to `modelo` to match the Portuguese naming and make clear it's the model for `Instantiate`. It's a local variable used in the null check and in the `Instantiate` call, so I rename it in those places and nowhere else. The exception text, the null-conditional logic, the parent argument and the `false` world-position flag all stay as they are. No test is needed beyond confirming that it still compiles and the label is created the same way.